When one of the record files fails to open, or the application file build throws part way through, the tool leaks file handles or hides the real error. A failed open should report its own exception rather than a follow-on crash during cleanup. The SCP input file should always be released, even when the build fails, so files are not left locked.

Today the record file streams are collected into sRecordFileStreams and closed in a finally loop. If opening one of them throws, its slot stays null. The loop then calls Close on that null entry, so a NullReferenceException replaces the original exception. The existing comment even admits this. The fix I want is for the loop to skip null slots. The streams that did open still get closed, and the caller sees the real open failure. I could restructure the opening so that no array slot is ever empty, but a null check is smaller and handles every partial state.

The scpFileStream handed to ApplicationFileBuilder is closed by the builder only after copying. If anything throws before that point, nobody closes it. I'll also close it in the existing finally, alongside applicationFileStream. When the builder has already closed it, a second Close on a FileStream does nothing, so the success path is unaffected. The comment on it has to change to match. On the builder side, the CoffFileParser needs the same treatment: close it in a finally so a Parse failure doesn't leave the object file open.

Tests should cover two cases. First, a missing second record file should surface its own open exception, not a NullReferenceException. Second, a build that fails should leave the SCP file deletable or reopenable afterwards.